In the peptide-mass calculations, the locals that hold the alpha and beta light peak positions are called mASquaredMass and mBSquaredMass. Nothing is squared: they are the light doublet peak positions. The names mislead anyone reading or checking the mass arithmetic, and the nearby comment about using heavy or light peaks makes the mismatch more confusing. The names should say what the values are, consistently in both places that do this calculation. Computed masses and behaviour must stay exactly the same.

Two methods, CalculatePeptideMass and ToFragmentMassPair, open with the same block. It reads Doublets.Alpha.Light.Position and Doublets.Beta.Light.Position into locals named mASquaredMass and mBSquaredMass. The original charges come from the same light peaks. Each code then subtracts Crosslinker.LightPartMass from each position to get mAMass and mBMass. Both are added to Crosslinker.CompleteMass to form the peptide mass. "Squared" has no meaning here: the values are plain positions of the light peaks, and the name is unclear. A reader could assume some other transform of the mass has been applied, or doubt whether the subtraction is correct.

I'll rename the two locals to alphaLightMass and betaLightMass. That matches the alphaCharge and betaCharge locals next to them and says which peak the value comes from. I'm leaving mAMass and mBMass alone. They are the derived peptide masses, their names are not wrong, and keeping this a pure rename of the wrong names keeps the change small. I won't pull the duplicated block into a shared helper here. The two methods then go different ways, since ToFragmentMassPair adds the precursor offset correction and skips the bounds check, and merging them is a separate decision.

The locals are scoped to each method, so nothing outside the two methods refers to them. I only need to update every use within each method, which is the two subtractions. The arithmetic does not change. Existing tests on the peptide mass from both methods should pass unchanged. If a test is worth adding, it should pin that mass to light position minus LightPartMass per chain plus CompleteMass for known doublets.